The camera navigation code in the game world no longer builds against the current engine input library. Checks for held movement keys (slots 0 to 3), the zoom keys (slots 4 and 5) and the middle/right mouse drag all name a key-state value that the library's `KeyState` enum does not offer under that spelling. The camera should compile again and behave as the comments describe: holding a direction key pans, holding a zoom key zooms and takes priority over the wheel, and holding middle or right mouse drags until both are released.

The camera helpers `MoveLeftIsPressed`, `MoveRightIsPressed`, `MoveUpIsPressed` and `MoveDownIsPressed` call `engine.Keys.GetKey` on slots 2, 3, 0 and 1 with `JALVOTRO.Utility.KeyState.Press`. The zoom code checks slots 4 and 5 the same way. `NavigateWithMouse` compares `engine.Mouse.middle` and `engine.Mouse.right` against that same member. When neither button is in that state, it resets `last_mouse` to `new Vector2(-1)` and returns. The input library's enum uses the spelling `Pressed`, so every one of these references fails to compile. The same mismatch runs through other files: the scene's hotkey handling still uses `Press`, and the floating panels use `Click` or `Clicked`. The library's grid sizing enum members have been renamed as well. So this is a project-wide catch-up with the library, not a local bug.

The fix is to use `KeyState.Pressed` wherever this file asks for a key or mouse button state. I keep the fully qualified `JALVOTRO.Utility.KeyState` form the file already uses, rather than adding an alias the way some other files do, so the edit stays a pure rename. The slot numbers, the `else if` order that lets a held zoom key win over the wheel, and the zoom speed factors all stay untouched.

The real risk is meaning, not spelling. These call sites need "currently held" behaviour. Panning and zooming scale by `engine.Metrics.Delta` every frame, and the drag has to continue until the button is released. If `Pressed` in the library means a single-frame edge, movement would twitch once per press and the drag would reset `last_mouse` on every following frame. The panels in other files map a former click state onto `Pressed` for Ctrl+A toggling, which fits edge semantics better. So I still need to check the enum's documentation or source to confirm that `Pressed` is the held state. If it is not, the held-state member is what belongs here.

A test should pin that holding slot 2 for several frames keeps panning every frame. It should check that holding slot 4 while the wheel scrolls applies only the key's zoom. It should also check that holding the right mouse button across frames keeps `last_mouse` set, and that releasing both buttons resets it to -1.